The charge-item summary code reads noisily. Every place that totals a charge item's accrued or actual amount casts the value to decimal, even though the totals are decimal already. A leftover "PATCH" comment also sits above the unit-of-work save. Neighbouring app services have the same kind of clutter: temporary variables that exist only to be assigned to a property, and summary DTOs built into a local just to be returned. Please tidy this up so the totals read plainly. Behaviour, the numbers returned and what gets saved must stay exactly the same.

The summary method loops over the item DTOs and adds `item.ChargeItem.Accrued` and `item.ChargeItem.Actual` into `accruedSubTotal` and `actualSubTotal`, casting each one to decimal. The same cast appears in every `Sum` lambda that fills the `Amount` of the payment-method breakdowns (all, income and expenditure) and of the income and expenditure category breakdowns. The cast only makes sense if those properties are some other numeric type. I believe they are already decimal, which makes every cast a no-op that just hides the real type from the reader.

Before I remove the casts, I need to confirm the declared types on the charge item entity and its DTO, because the safety of this cleanup depends on them. If `Accrued` or `Actual` were double or float, taking the cast away would not compile against a decimal accumulator, so the build would catch it. If they were nullable decimal, the `+=` into a non-nullable decimal subtotal would also fail to compile. `Sum` would return a nullable result, and assigning that to `Amount` would break unless `Amount` is nullable too. So the compiler covers most of the risk. I still want to look at the property declarations directly rather than lean on the build alone.

I'll keep the accumulation as it is and not switch to something like a `Sum` for the subtotals or a grouping query for the breakdowns. The loop already branches on `ChargeType.Income` for other work, and the task is to remove noise, not to reshape the logic. The `Where` filters on `PaymentMethodId`, `ChargeCategoryId` and `ChargeType` stay untouched, so each breakdown still sums `Actual` over the same subset as before. Only `Actual` feeds those amounts; `Accrued` only goes into its subtotal.

The `//PATCH: SaveChangesAsync` comment above `await CurrentUnitOfWork.SaveChangesAsync()` explains nothing, since the call speaks for itself. I'll drop the comment and keep the call where it is, after the attachment creation, so persistence behaviour does not change.

Other app services get the same kind of tidying. In the account book mapping service and the statement item service, each user lookup is stored in a local such as `payer`, `payee`, `operatorUser` or `user` and then assigned to the navigation property. I'll assign the awaited `FirstOrDefaultAsync` result directly; the null checks on the optional ids stay in place. The statement item summary builds `res` and returns it on the next line, so I'll return the object initializer directly. The Excel exporter's class declaration also has stray indentation that I'll fix.

There is no new behaviour to test, so the useful check is a regression one. A test of the charge item summary with a mix of income and expenditure items, spread across two payment methods and two categories, should pin the accrued and actual subtotals and each breakdown `Amount` to the same values as before. Fractional amounts belong in that test so any numeric-type slip shows up. For the other services, existing tests of navigation-property population and of the statement summary should pass unchanged.